The rule editor command that sets the size of an added line does not yet act on the line. It has a value, a flag for whether the size is fixed, and a way to take values from outside, but running it on an "add line" rule changes nothing. Users should get the size dialog, showing the line's current size, when no values were supplied. The line should then end up with a fixed extent of the chosen size, or with no extent when the size is not fixed.

Right now the command class carries `_value`, `_hasFixedValue` and the `_isSetExternal` switch, but it has no `ExecuteCommandSpecific`. Nothing touches the operation it is given. I need to override it. Any operation that is not an `ITableDesignOperationAddLine` returns false. For an add line, I gather its child operations whose type is `TdOperationType.LINE_OBJECT`; these are the existing extent rules. When the values did not come from outside, I read the current size from the first extent through `ITdValue`, or 0 if there is none. I open `EaTableDesignSizeControl` with a view model limited to 0–999. It starts at the current size, or 1 if the current size is 0, and it starts as "fixed" only when the current size is above 0. If the dialog is cancelled, I return false before anything changes.

I remove the old extents and create a fresh one, instead of editing the first extent in place. That way both cases go through one path: not fixed means remove only, fixed means remove and then call `addLine.setExtent(_value)`. It also handles a line that has several extents. The user's rule name should survive, so I keep the name of the extent I removed and give it to the new one. If that name is empty or is still assigned somewhere in `_tdOperations`, I ask `CrTdOperationManager.GetNextFreeRuleName` for a new `LineSize_` name. `setExtent` may return null, so I use the null-conditional call before `setName`.

A test should cover several cases. A non-add-line operation is rejected. Running with external values and `_hasFixedValue` set replaces the extent with one holding `_value` and keeps the old name. Clearing the fixed flag leaves the line with no extent. A line that has no extent gets a generated `LineSize_` name.